The religion business class keeps its own private copy of the small routine that turns page text into parameter values: null becomes empty, the text is trimmed, and doubled quotes are turned back into single ones. Other business classes carry the same routine, and separate copies can drift apart, so a fix in one place misses the others. Religion add and change should use the project's one shared normalisation instead of a local copy. Behaviour must not change: the duplicate-name checks and the stored name and description have to come out exactly as they do now.

Today ReligionMaster has a static Plain(text) that returns (text ?? "").Trim().Replace("''", "'"). InsertReligionDetails and UpdateReligionDetails pass every name and description through it before handing them to DBHelper as parameters. This covers both count(*) duplicate checks against live rows (Is_Deleted=0, and in the update also Religion_Id<>@Id) and the insert and update statements. The helper exists because callers still double quotes for SQL text, while the parameters want the plain value. Nothing about it is specific to religions.

I'll delete the local helper and call GenericEventdata.Plain at each of the six places it is used now. Before I do, I need to confirm that GenericEventdata.Plain is reachable from this class and does exactly the same three steps. If it skipped the trim or the null check, "Hindu " could slip past the duplicate check, or a null description could reach the parameter. I could keep the local copy and only rename it, but that keeps the duplication I'm trying to remove. The employee data class has its own private Plain with the same body. Whether that class and the other business classes should also move to the shared helper needs a look, but it isn't required to fix this class. GetReligions doesn't touch text parameters, so it stays as it is.

A test should pin down three things. First, inserting a name like "O''Brien" stores "O'Brien". Second, a name with surrounding spaces is treated as a duplicate of an existing live religion, and both insert and update return "-1". Third, a null description is stored as an empty string. Update should still return the id as text when it succeeds.